The login-context pool is not safe to use from several threads at once. When one thread looks up a session with GetLoginContext or ContainsKey while another thread is running Clean, the lookup can crash or return garbage instead of a clean answer. A concurrent lookup should return the session or throw the usual InvalidOperationException for a missing key, and nothing else.

Today GetLoginContext checks items.ContainsKey, then indexes items[key], and ContainsKey reads the dictionary directly. None of these reads takes a lock. The removal loop at the end of the cleanup path also runs with no lock, and it calls items.Remove for each key in keysToRemove. A Dictionary is not safe for concurrent reads and writes. So if a lookup overlaps a removal, the key can vanish between the check and the indexer, which throws KeyNotFoundException, or the reader can see the dictionary's internal state half-modified. I plan to lock on items around the removal loop and around both lookup methods. The check, the indexer and the LastUsedTime update then happen as one unit. Locking on items matches the lock the server factory already uses. Add and the expiry scan in this pool probably need the same lock, and I still need to check whether they have it.

The miss path should still log and throw InvalidOperationException, with the same message as before. A test should run GetLoginContext("busy") on one thread while the other repeatedly calls Add and Clean with ExpirationTime 0. Each call must either return the context with user "busy" or throw InvalidOperationException, and nothing else.